The world tests do not check scatter placers the way the game really uses them. The placer test builds a hand-made marker with its own settings, so it says nothing about the placer prefab that the planet's scatter lists actually spawn. The Lush planet test just skips placers. The ore-distribution test also accepts wrong numbers: a 1500 map gets only 8 explodium and exosilicon deposits, and a 600 map reports the 1500 counts. I want tests that show real placers dropping their rocks onto dry terrain, and ore counts that depend only on the size passed in.

Today ScatterPlacerDropsItsPickOnValidGroundOnly creates a bare GameObject called "Marker". It adds a ScatterPlacer by hand and fills in AvailiableScatters with the Rocks entry, ToDestroy and CannotBeUnderwater for each case. That proves the component logic works when it is set up correctly. It does not prove that the prefab in ScatterTypes.Grasses that carries a ScatterPlacer is set up that way. In a real game the prefab's own settings decide what happens, so the test should instantiate the prefab itself. It should parent the instance under "Scatters" at (50, 15, 50), as the scatterer would.

That costs the per-case CannotBeUnderwater switch, so I have to reorder the checks around the prefab's fixed behaviour. On a dry floor at 3 the placer should drop a rock at (50, 3, 50), parent it to Scatters, and destroy itself. With water at 4 the spot is underwater, so the placer must stay. The last case puts the floor on the Scenery layer, and there I must lower the water to 2. Otherwise the placer stays because of the water rather than because its ray missed Terrain, and the case tests nothing. A final count of one Rock shows that neither rejected placer dropped anything.

DecideScattersOnlyOnValidGround currently excludes only Grass Placer, Cave and Iron clones from the height-range check. On Lush, placers either drop a rock and vanish or stay at 15, so "Scatter Placer(Clone)" has to be excluded too. I also want a positive check. Every rock a placer dropped should sit at or above d.WaterLevel, and a short downward ray from just above it should hit the collider named "Terrain". I pick those rocks out as Rock clones whose first child is not tagged "Scenery". That probably tells them apart from rocks scattered directly, but the prefab setup still needs a look to confirm it. There are five placers in all, so placed rocks plus leftover placers should add up to 5. The list must also be non-empty, or the All check passes vacuously. Placed rocks are then removed from the generic loop so they are not checked twice.

For ores, the present expectations encode a bug. At 1500 the rare ores come out as 8 rather than 12, and Counts(600) returns exactly the 1500 numbers, which looks like state left over from the previous Begin. I will call Counts(1500) first, so the rare-ore tier is checked against a fresh distributor. I will also assert that 12 Explodium and 12 Exosilicon deposits really spawn, not just the distrib values. Then 600 should give the same 24/24/12/8/8 as 1000. The Iron Deposit total becomes 36 + 6 + 24 + 24 in the new order.

The production side has to follow. The ore distributor probably needs to reset or recompute its per-size values on each Begin, and its top tier fixed. The scene builder's placer prefab must be wired to pick rocks, refuse underwater spots and destroy itself. I still need to look at which of these is really at fault.

The tests should pin down the prefab's real behaviour in every case: dry ground, underwater, and a non-terrain surface. They should also check that ore counts come only from the size argument, whatever order the sizes are requested in.